On Mono, opening the NTCI budget report (like the other report windows) recreates its window partway through loading and raises Load a second time. The report should load once and appear inside the main MDI window, behaving the same on Mono and on .NET.

Right now frmReportNTCI_Load hides the form, resets numero_listado to 0 and then assigns Me.MdiParent = frmMain itself. On Mono that assignment rebuilds the native window, and Load fires again at the later Show. The only thing stopping a second full load is the early exit on IsMdiChild. That guard is a workaround, not a fix. It also breaks as soon as the form is already an MDI child when Load first runs: the whole load would be skipped and nothing would be filled in.

The cleaner fix is to stop changing the parent inside Load at all. I drop both the assignment and the guard together, since keeping the guard alone would skip the load. The callers that create these report forms then need to set MdiParent before showing them, which still needs a look. The other report forms get the same treatment. Where a form closes itself from a catch inside Load, the close probably has to be deferred, because the form is now already an MDI child at that point. A test should open the NTCI report on Mono and confirm that Load runs once, the form ends up a child of frmMain, and tbNumeroPresupuesto is filled.